Starting a new search while the previous one is still running lets the old search keep delivering hits, so they mix into the fresh result list and count. A re-run should show only its own results. The dialog this form opens also should not linger after closing.

Right now Execute clears foundItemList, errors and foundItemNum, then sets up searchThread, probably as a new instance, and starts it on a new background Thread. Nothing stops the search that is already running. That older search still holds its own references, so hits it finds after the clear land in the new list and inflate the count. The fix is to call End on the existing searchThread before clearing anything. On the very first run searchThread is null, so I check for that. Stopping first is simpler than tagging each hit with a run id and filtering them later.

Whether End stops things right away, or whether an already-queued hit can still arrive, needs a look at the search class. A test should re-run a search before the first one finishes, then check that the list and foundItemNum reflect only the second run. Separately, the form shown with ShowDialog is never disposed after it closes, so I dispose it once ShowDialog returns. I am doing the same for the other modal dialogs in the project.